In the platform configuration form, 删除 does not reliably remove the car configuration the user is looking at. It removes whatever row happens to be focused in the list, and after the list refreshes (for example after saving a new car) that focus can land on a different configuration than the one shown in the editor on the right. Clicking 删除 and confirming must delete exactly the configuration being shown, and nothing else. After a refresh, the list should highlight that same configuration, so that what the list selects and what the editor shows stay in step.

Today the delete button reads `gridView.GetFocusedRow()` and deletes that row. `RefreshConfigs` only rebinds `gridView.GridControl.DataSource` to a fresh query result, so the grid's focus goes wherever the grid puts it, probably the first row. Meanwhile `ShowConfig` fills `platformConfigControl` with a config that nothing in the form remembers. After a save followed by a refresh, the editor still shows the saved car while the grid focuses another one, and 删除 then removes the wrong car.

I will keep a `_shownConfig` field and set it inside `ShowConfig` to the object handed to `SetInstallPlanInfo`. `button_delete_Click` then deletes `_shownConfig`, the thing the user sees and is asked to confirm. Keeping the grid as the source of truth is not enough, because the grid's focus is exactly what drifts. In `RefreshConfigs` I keep the list from the query, look up the shown config's Id in it, and focus that row handle, so the list follows the editor. If the shown config is not in the list, two cases need different handling. When nothing is shown, or the shown config has a positive Id (it was saved and is now gone, most likely deleted), the editor should switch to the focused row. When the shown config is a new unsaved one (Id not positive), it must stay in the editor so the user's input is not thrown away. A null `_shownConfig` compares against no Id, which falls into the first case. Whether focusing a row also fires the grid's focus handler and reloads the editor still needs a check.

The test should first add an unrelated config so the list has more than one row. It then saves a new car through the form, presses 删除 and answers Yes, and asserts that the set of config Ids equals the earlier set minus the saved car's Id.